The header device combo is set to a bare 7 wherever the temperature view is selected, and that same magic number is repeated across several files. If the dropdown's item order changes, these spots silently select the wrong device. The temperature selection should be named and defined in one place.

Today, both paths that open the temperature page in this file set App.ucHeader.cmbUserDevices.SelectedIndex to the literal 7. One path is the device-class switch and the other is the bdrTemperature_MouseLeftButtonUp handler. The header control does the same in several of its tab-category branches, and another file's switch does it too. Nothing ties 7 to the combo's item order, so a reorder would break every copy separately. I'll use the named DeviceDropDownIndex.Temperature value cast to int, which keeps the runtime behaviour identical as long as that value is 7. That needs checking where the enum is defined.

I'm only touching temperature for now. Pulse is still a literal 6, and the other devices likely follow the same pattern; they can move to the enum in later passes. The fallback cases that leave the combo unchanged stay as they are. A test should open the temperature page through each path and confirm that the combo lands on the Temperature item.